Audio buffers rented from the shared array pool and handed to the capture writer are not reliably identified as pooled, so ownership on the writer side is unclear and rented arrays risk leaking. Every pooled write item should carry that ownership explicitly and consistently.

Today the microphone path builds its item with CreateWriteItem(pooledAudio, bufferLength, isVideo: false, isAudio: true). That flag says what kind of data the buffer holds, not who owns it. The other enqueue path builds a WriteItem inline, setting Buffer, Length and IsVideo by hand, so it skips whatever CreateWriteItem sets. The writer probably cannot tell reliably whether to return the array. I am keeping the existing contract: a successful TryEnqueueWriteItem hands the array over, and on rejection or a completed queue the caller returns it to ArrayPool<byte>.Shared.

I am making CreateWriteItem take a pooled argument and passing pooled: true on both paths. The inline site uses a with expression only to set Timestamp. I prefer that to another hand-built initializer, so ownership lives in one factory. That needs WriteItem to support with, which I still need to confirm. The writer's return logic probably has to key on the new flag. The NativePreviewHeartbeat construction passes presentResult before Environment.TickCount64, and I am swapping them, probably to match that type's reordered parameters, which I still need to check. A test should pin down two things: a rejected enqueue returns the rented array exactly once, and an accepted pooled item is returned by the writer.